The migration has two problems. Starting a run twice on the same worker makes the DoWork and RunWorkerCompleted handlers fire twice. Also, an employee is kept or deleted based only on whether its last contract was created, so an employee whose earlier contract was saved can be deleted. Each handler should run once per start, and an employee should be kept whenever any of its contracts is saved.

InitializeWorker creates the BackgroundWorker only if it is null, but it subscribes DoWork and RunWorkerCompleted on every call. The start method calls it on each run, so reusing the worker stacks up duplicate subscriptions. I could track a "handlers attached" flag, or subscribe only when the worker is created. The simplest fix that can't drift out of sync is to unsubscribe each handler right before subscribing it. Removing a delegate that was never added is a no-op, so this also works on the first call. The comment above the InitializeWorker call also needs updating.

The contract bug is in SaveContracteForSalariat. The loop assigns `created = SaveContract(...)` on every iteration with a non-null contract, so only the last non-null contract decides the result. The caller deletes the saved employee when the result is false, so an employee can be deleted even though an earlier contract of theirs was already stored. Switching to `created |= SaveContract(...)` still saves every contract, with no short-circuit, and returns true if any of them succeeded. Null contracts are still skipped. With no contracts at all, the result probably stays at its initial false; I need to check the initializer. I'll also fix both comments. Tests should pin down two cases. First, that starting twice invokes each handler once. Second, that an employee with one successful contract followed by a failing one is kept, while one whose contracts all fail is deleted.